Navigating away from this page and back again causes duplicated behaviour. Each visit builds a fresh page model, but the old one keeps listening on the message bus. Opening an archive or chart, adding one, refreshing the list, or removing a tab then gets handled once per past visit, which can open duplicate diagram tabs. Separately, when a diagram cannot be added to the live view model, the page still tries to build a tab and announce it. The page should react exactly once per message, no matter how often the user visits. A failed diagram add should produce no tab at all.

The constructor subscribes five handlers on the MessageEventBus singleton: RefreshSurveyArchiveListEvent, OpenSurveryArchive, OpenChart, AddSurveyArchive and RemoveTabItem. Nothing ever unsubscribes them. NavigateTo creates a new page model per visit and disposes the one it replaces, but because the bus is a process-wide singleton holding delegates to the old instance, disposal does not detach it. The stale instances keep receiving messages. That is why each event fires once per visit.

The natural fix is to override Dispose(bool) and unsubscribe the same five token/handler pairs. Keeping them mirrored with the constructor avoids drift. I call base.Dispose first and then unsubscribe. The unsubscribes don't depend on the disposing flag, since the bus is managed state that would otherwise leak anyway. An alternative would be weak subscriptions in the bus. That is a wider change to shared infrastructure, and this page already has a clear disposal point. I should check that UnSubscribe tolerates a handler that is not present, in case Dispose runs twice.

The second problem is that AddDiagram on liveViewModel can probably return null when the diagram isn't added. Every caller here assigns that id to tabItem.Id and publishes NewTabItem regardless. I'll guard all three call sites. The new-chart path and the task-based path simply return. The loop-based loader breaks out of its loop instead, so the rest of that method still runs. I should check that break there doesn't skip anything important after the loop. A test should navigate to the page twice, publish OpenChart once, and assert a single NewTabItem. Another should force AddDiagram to return null and assert no NewTabItem is published.